Several test classes read the sample device files from the repository's stubs/usb/device folder on their own. DeviceExportTests has a private helper for it, AppTests and ExportTests spell out the full path inline, and DeviceFolder builds the same path again to copy the sample unit. If that folder moves, or its layout changes, every one of these places has to be found and edited. I want a single shared way for tests to read a sample device file by its relative path, such as "async/measurement/measurement.xml". The tests should keep dropping exactly the same content as they do now.

Right now DeviceExportTests has a private static Sample(relativePath). It combines DeviceFolder.RepositoryRoot with "stubs", "usb", "device" and the relative path, then calls File.ReadAllText. It uses this for the probe-state file and for the measurement file, sometimes after a Replace, for example swapping type="Completed" for type="Progressed" or "M-0001" for "M-0002". AppTests repeats the same Path.Combine inline for probestate.xml and measurement.xml. ExportTests does it again inside SampleMeasurement. DeviceFolder's constructor builds a local `sample` path with the same segments and copies its contents into a temp directory. So the location of the sample unit is written out in five places.

DeviceFolder already owns RepositoryRoot and already knows where the sample unit lives, so it is the natural home for the shared reader. I will add a private static field there holding the sample directory, plus a public static SampleText(relativePath) that reads a file under it. The constructor will then use that field in both its Directory.GetFiles and GetRelativePath calls instead of its own local variable. I could instead make DeviceExportTests' helper internal and call it from the other classes. That would tie unrelated test classes to one fixture, and DeviceFolder is already the shared piece they all reference.

The relative paths are passed with forward slashes, e.g. "async/probestate/probestate.xml". Path.Combine keeps them as they are, and the .NET file APIs probably accept them on Windows too. I should still confirm that the tests run on the platforms we target. The static field depends on RepositoryRoot being initialized first. Both are static readonly field initializers in the same class, and the new field will be declared after RepositoryRoot, so textual initialization order covers it. In ExportTests, SampleMeasurement becomes private. I still need to check that no other class calls it before narrowing it.

This is a pure refactor, so no new assertions are needed. What matters is that the existing tests still pass unchanged: the probe-state drop still raises SensorConnected, the measurement drop still moves the cell to B4, and the values still read "80.12" kV and "254.37" uGy. That shows SampleText returns the same content the old inline reads did.